Several grid-based forms, including the new-stock entry form (增加库存), the stock list and the product-attribute lists, each carry their own copy of the same hand-written layout: a grid filling the window, an editing panel docked underneath, the designer setup and dispose boilerplate, and small validation helpers. The copies have drifted apart, for example in panel heights and which options are set. I want these forms to share one common grid layout so that each form only states what is specific to it. The entry form must look and behave as before: same title, opens maximized, no group panel, edit fields below the grid.

The entry form, ST_StockAdd, derives from BaseForm1. It declares its own public grd, grv and scrollPanel fields, a components container, a Dispose override and a full InitializeComponent. That method builds the GridControl and GridView, docks the grid to fill the form, docks the XtraScrollableControl at the bottom with a fixed height of 90, and sets the client size. It also sets the title "增加库存", maximizes the window and hides the group panel. ST_Stock and BD_Product contain nearly the same block with different sizes, and BD_Product has no scroll panel at all. The form also has a private Refuse helper. It shows an auto-hiding message, then focuses and selects the offending editor in baseEditDictionary. The positive-value check calls it, and other input forms probably want the same behaviour.

The cause is that BaseForm1 provides no grid layout, so every grid form recreates it. I will introduce an intermediate base class, BaseGridForm, between BaseForm1 and these forms. It owns grd, grv and scrollPanel and builds them in its own constructor. The layout is a filled grid with the panel docked at the bottom, and the panel's height follows the controls placed in it instead of a hard-coded number. Each derived form then sets only what differs.

I considered other routes. A static helper that builds the controls into an existing form would still leave every form declaring the three fields. A designer-visual inheritance setup would also work, but these forms are already edited by hand, and a plain base class with a private InitializeComponent is the smallest step. Because the fields stay public and keep their names, code that reaches into grd, grv or scrollPanel from outside should keep compiling. I still need to check the callers that open ST_StockAdd and read dtSelect or rows.

In ST_StockAdd, the constructor now sets Text, WindowState = Maximized and grv.OptionsView.ShowGroupPanel = false before RegisterEvent. The base constructor runs first, so grv already exists at that point. The Dispose override and components field go away, since nothing else in this form added to components. Refuse leaves this file. The positive-value check still calls it, so the helper has to live in a shared base with the same signature and behaviour. The unused DevExpress usings can then be dropped.

There are some edge cases. The bottom panel used to be exactly 90 pixels tall here. With the height now derived from its contents, I need to confirm that all the entry editors still fit and the scrollbar appears when they do not. Child ordering matters for docking: the panel must be added so the filled grid takes the remaining space rather than sliding under the panel. The dxErrorProvider Begin/EndInit calls that the old InitializeComponent made are not repeated in the new base. I need to verify that BaseForm1 already handles that provider itself. In the sibling forms, BD_Product hides the panel because it has no query fields, and ST_Stock and BD_Product stop disabling btnSave in their Load handlers. I need to check that the save button's starting state is still right for them.

For testing, I should open the entry form and confirm a few things. It should come up maximized with the right title and no group panel, with the grid above the editing panel and all editors visible. Entering zero or a negative value in a field checked for being above 0 should still show the message, focus that editor and select its text. Adding rows should still fill the calculated Money column. I should also open the stock list and a product list to see that the shared layout holds there.